This crafting component's using block has two imports it no longer needs: the crafting extensions namespace and the common extensions namespace. The name InventoryItemUpdatedEvent is also ambiguous here. The file should compile cleanly and resolve the inventory event type to the Services.Inventory one without ambiguity, so that the crafting UI reacts to the correct inventory updates.

The crafting component imports several namespaces. Two of them are probably unused here: Components.Crafting.Extensions and Extensions.CommonExtensions. Leaving them in keeps extra names in scope. The inventory event also needs to resolve to one specific type. Another namespace imported here probably also exposes a type named InventoryItemUpdatedEvent, which is the likely cause of the ambiguity. I want the reference pinned to MeldeVex.Client.Assets.Scripts.Services.Inventory.InventoryItemUpdatedEvent. I could fully qualify each use in the body, but a using alias at the top is smaller and more readable. It matches what I'm doing in the store, out-of-ticket, subscriptions and crafting-gacha files, which alias InventoryService the same way, with out-of-ticket also aliasing InventoryItemUpdatedEvent.

Before dropping each import, I still need to check that no extension method from either namespace is called in this file. The compiler error would show that immediately. Because an alias always wins over the ordinary imports, the remaining using directives are less risky. The check is mainly that the file compiles and that event subscriptions still bind to the Services.Inventory event type.